Checking an activity's type when activities are created or changed is confusing. One caller asks for "only recordable" types. The other passes whether the activity belongs to an appointment. Both go through the same flag, which means different things to each. Validation should state plainly when appointment-related types are allowed, and a plain activity must still be checked strictly. Unused imports in the activity services should also go.

This service validates parameters by calling EnsureStatus and then `_aktivitaetenArtService.EnsureArtAsync(aktivitaetParameter.ArtId, onlyErfasstbar: true)`, followed by the priority check. The other activity service passes `isTerminAktivitaet` positionally into the same slot, so one boolean carries two meanings. The art service's parameter is becoming `ignoreTerminAktivitaet`, so I rename the named argument here. This caller is a plain activity, not an appointment one, so it passes `false`. That should probably keep the strict check this caller had with `onlyErfasstbar: true`, but I still need to confirm in the art service that the two settings really line up.

The other caller now receives `ArtId` as `int?` from the activity base DTO and passes `ArtId ?? -1`. A missing type should then fail the existing check rather than fail to compile. A test should pin that a non-recordable type is still rejected through this path, while an appointment activity may still use its type. Every other caller of EnsureArtAsync needs a look for the changed meaning. In this file I also drop the unused imports: the notification configuration and DTOs, the activity DTO validations, and Shared.Constants.